Values read from geodatabase fields arrive as many numeric CLR types, such as short, int, double or decimal. There is no shared way to tell whether a value's type is numeric. Callers that compare or convert values by value, for example matching a short 1 against an int 1, need that distinction in one place.

The conversions region of this FOG.Common utility class only covers things like radians-to-degrees. Nothing classifies a TypeCode as numeric. New row helpers are coming: a lookup that matches field values by value, so that a short 1 equals an int 1, and a bool reading where non-zero numbers are true. Both probably rely on helpers such as CommonUtils.AreObjectsEqual and FogValuesConverter.ToBoolean, which would otherwise each write their own list of numeric types. I want one public static predicate that takes a TypeCode, because Type.GetTypeCode and IConvertible already give one cheaply. Checking the runtime Type would need a longer chain of comparisons.

The predicate covers Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double and Decimal. Everything else returns false, including Boolean, Char, String, DateTime, DBNull, Empty and Object. Leaving out Char and Boolean is a deliberate choice. Tests should check every case on both sides.